When a reservations report is run without conference reservations, the Conference Charge column is hidden and each row works out its percentage from accommodation alone. The totals row still counts the hidden conference charges, so its percentage can differ from the rows above it. In one case the rows show 0.6 and the total shows 0.5. The totals percentage should follow the same rule as the rows.

For each data row, the loop adds mRow[12] into mSubtotalAccom, mRow[13] into mSubtotalConf, and mRow[14] into mSubtotalPayment. It adds the conference value every time, whatever mInclConfRes is set to. Later, mSubtotalPercentage divides the payment subtotal by mSubtotalConf plus mSubtotalAccom and negates the result. The existing comment says this sum includes the conference charge even when the column is hidden. The rows themselves leave conference out in that case. With accommodation 1000, conference 200 and payments -600, a row gives 0.6 and the total gives 0.5.

I'll fix this where the values are summed: add the conference value only when mInclConfRes is set, and add 0 otherwise. I could instead change the percentage formula to test the flag. But then mSubtotalConf would still hold a number for a column that isn't shown. Summing it conditionally keeps the subtotal and every use of it consistent. When conference is included, nothing changes. The zero-denominator guard still applies, so a report with no accommodation and conference excluded gives 0. I'll also rewrite both comments, since they currently describe the mismatch as intended. The existing test for the excluded-conference report should now expect "0.6" on the totals row, matching the data row. It should also still check that the Conference Charge column is absent.